Code that checks connector types does not agree on how the HTTP connector is named. Different places use ConnectorType.Http, Edi, HttpConnector and HttpService, and MapType uses names with a "Type" suffix. The code should compile against one consistent set of enum member names, so that HTTP connections are detected the same way everywhere.

In this service, the predicate that decides whether a service already has a connection looks through EsriConnectionsThreadSafeCopy. It accepts a connection if its ConnectorType is not ConnectorType.Http, or, when alsoRestServices is set, if it has no ErrorMessage. It then matches on ProjectServiceNameRest, or on MapUri when MapUri is longer than 5 characters, compared case-insensitively. The related model classes refer to the same HTTP connector as Edi, HttpConnector or HttpService. The enum is being brought to HTTP, ArcMap and ArcgisPro, and MapType to WfsMap and BingMap.

The only change needed here is to rename ConnectorType.Http to ConnectorType.HTTP. The logic stays the same, so HTTP connections with errors are still left out when alsoRestServices is requested. I should search the whole project for any remaining old member names. A test should check that an HTTP connection without an error counts only when alsoRestServices is true, and that non-HTTP connections always count.